This owner-drawn check control leaks GDI+ objects. Every paint builds a fresh rounded-corner path that is never released. Every size calculation opens a Graphics that is never released. The stretch matrix made for the glyph is dropped without cleanup. Disposing the control also leaves its glyph brush and glyph paths alive. Forms that repaint or resize these controls often, or create and dispose many of them, keep accumulating native handles until finalization catches up. Every temporary drawing object should be released promptly, and disposing the control should free everything it owns, while rendering and sizing stay exactly as they are.

In OnPaint the control builds a GraphicsPath of four diameter-10 arcs to form the rounded Region, then hands it to new Region(gp) and forgets it. The Region constructor copies the path data, so the path has no life after that call. It is a native object left for the finalizer, one per paint. A little further on, the Graphics.Transform is set from GetStretchMatrix, which builds a Matrix that is never disposed. The Transform setter takes a copy of the matrix's elements, so I can dispose the Matrix right after assigning it and the scaling of the 16x16 glyph space onto rect_glyph still holds for the rest of the paint. The size calculation calls CreateGraphics().MeasureString inline, which leaks a whole Graphics, and possibly an HDC-backed one, every time the preferred size is recomputed.

For the temporaries, using blocks are the natural fit, scoped tightly around each use. The path lives only while the arcs are added and the Region is built. The matrix lives only through the Transform assignment. The Graphics lives only for MeasureString, with sz_text declared outside so the switch on CheckAlign still sees it. An alternative is caching a single Graphics or path as a field. I'd rather not, because the path depends on the current Width and Height and a cached Graphics ties the control to one device context. Building them per call and freeing them at once changes no behaviour.

Dispose currently releases only components. I want _glyphBrush, _glyphPath and _glyphBackPath freed too, but only when disposing is true, because touching managed wrappers from the finalizer path is wrong. I'll keep the existing components check as it is and put the new releases in a separate disposing block. I still need to confirm those three fields are always assigned, probably at declaration or in the constructor, so they can't be null here. Disposing these GDI+ wrappers a second time is harmless, so a repeated Dispose call is not a concern.

A test should check that the control paints the same as before: same rounded Region and same glyph scaling, for example GlyphSize 24 giving 1.5. The computed size should also be unchanged, for instance 76x20 for MiddleLeft and 60x36 for TopCenter with 60x20 text and GlyphSize 16. Repeated painting and resizing should not grow the process's GDI object count. Disposing the control should leave the glyph brush and paths unusable.